The letter games never use the letter Z. The tap-letter game never offers Z as a wrong choice. The pick-word and pick-word-picture pages never pick Z as the target letter. Children can play through every round without seeing Z, so the alphabet practice is incomplete. Z should be reachable like every other letter, and the tests should confirm that it is.

The cause is the same in each controller: the int overload of Random.Range has an exclusive upper bound. In TestModelController the distractor loop draws Random.Range(start, end), so the value end, Z, never comes up. Title_1Controller and Title_2Controller index arrLetters with Random.Range(0, 25), so index 25 is never reached. The comments even say so, which reads as a known shortcoming and not a design choice. I'll widen each bound by one, to end + 1 and to 26, and drop those comments. Replacing the arrays or the pick logic would be more than the bug needs. The distractor loop still rejects i == l, so Z as the target is still not offered twice. In the Title controllers I should probably check that Z has at least three words, because targetIndex draws from 0 to 2 and indexes that letter's word list.

The tests should pin Z down directly. In TapLetterTests I assert that "Z z" appears among the choices under the default seed. In PickWordTests and PickWordPictureTests I call Random.InitState(4) before activating the page and assert that the derived letter is "Z". That seed then exercises the last index deterministically, and the existing colouring and choose assertions run against Z's words.